Pedestrians set to the PureGPU rig type never get their skin handled by the camera-culling path the way hybrid rigs do. A PureGPU pedestrian with a skin should have its mesh drawn only once its skin is loaded while in view of the camera. Its render bounds should come from the crowd skin it uses. When it leaves view, its skin should unload and its mesh should be hidden. Without this, GPU-skinned crowds draw and animate outside the normal load and unload rules, and their bounds don't match their skins.

Right now the pedestrian authoring conversion only adds the culling component set (CullComponentsExtension.GetComponentSet) for HybridShapeGPU, or for HybridLegacy with a skin. In that branch a pedestrian starts marked in view until culling decides otherwise. PureGPU falls outside both conditions, so it never joins the in-view load and unload flow. It also gets none of the components a GPU skin load has to write. The new LoadSkinBoundsJob queries SkinAnimatorData, RenderBounds and the enable bits of GPUSkinTag, HasSkinTag, MaterialMeshInfo and MovementStateChangedEventTag. Unless authoring supplies those, the load and unload systems registered for PureGPU have nothing to match.

I'll compute a gpuSkin flag: RigType is PureGPU and SkinType is not NoSkin. I'll fold it into the culling condition rather than write a separate culling block, so all skinned rigs share one entry into culling. Then I'll add a branch next to the HybridLegacy one. It adds GPUSkinTag, SkinAnimatorData and RenderBounds as a single ComponentTypeSet. It starts MaterialMeshInfo disabled, so nothing draws before the bounds are loaded, and it disables MovementStateChangedEventTag the way the legacy skin branch does. The load job turns that tag back on so the animation gets chosen again. PureGPU with NoSkin should keep its current behaviour.

The test should build a city with a PureGPU pedestrian and a single crowd skin whose bounds size is 2 in y. After frames run in view, it checks that HasSkinTag and MaterialMeshInfo are enabled and that RenderBounds extents.y is 1. After InViewOfCameraTag is cleared, it checks that HasSkinTag and MaterialMeshInfo turn off while GPUSkinTag stays enabled. That pins down that unloading hides the mesh without dropping the GPU skin itself.